CalculatePointsFromPnL copies the OneHundred constant into a local variable with an unclear name, df1, just to divide by it for Japan knockout FX markets. That obscures what the division means. The method should read plainly and return exactly the same results as today.

Right now CalculatePointsFromPnL stores OneHundred in a local named df1. It gets the point value from _stopLossTakeProfitCalculator.CalculatePointsFromPnL using the market's QuantityConversionFactor and TrailingStopConversionFactor. Then it divides by df1 only when market.IsJapanKnockoutFXMarket() is true. The local adds nothing and its name hides that the divisor is just one hundred. I will use OneHundred directly in the conditional. I could rename the local to something descriptive, but the constant's name already says everything, so the local is not needed.

Behaviour does not change. The result is still a nullable decimal, a null from the calculator still stays null through the division, and non-Japan markets still get the value unchanged. Nothing else needs to change. The existing tests for this method should pass as they are. It is worth having a test that pins both branches: a Japan knockout FX market gets one hundredth of the calculator's value, and any other market gets the value as is.